After a presenter closes the expansion window that shows images on the second screen, the next image fails to appear. The window should come back with the new image. Showing or hiding an image can also fail when it runs off the UI thread. Image display on the expansion screen should work reliably in both cases.

Right now expWnd is created once, when it is null. It is then reused: SetExpImage swaps the image, and Show is dispatched only when Visibility is not Visible. The hide path works the same way. If the user closes the window, the field still points at the closed ExpansionWnd. A closed WPF window cannot be shown again, so the next image is lost. My fix is to subscribe to Closed right after construction and set expWnd back to null there. The existing null check then builds a new window and places it again.

The two Visibility checks also read a DispatcherObject property directly. The Show and Hide calls are already marshalled with Globals.ThisAddIn.Dispatcher.Invoke, so these code paths probably run on other threads. Reading Visibility from the wrong thread throws. I'll read it through Dispatcher.Invoke in both the show and hide paths.

The closure reads the expWnd field, not a captured copy. I should check whether SetExpImage, called outside the dispatcher, needs the same treatment.

Tests should cover closing the window and then sending another image, and calling show or hide from a background thread.